The dialog shown when a quiz is unavailable takes a third string and keeps it under a "finish" name. It probably describes what the player has not yet finished, so the name misleads readers. The name should match its meaning, with no change in behaviour.

QUIZ_disableDLG.init takes picPath, taskStr and finishStr. It stores the last two in m_taskStr and m_finishStr. It loads the sprite from Resources into rect/des_pic, puts taskStr into rect/dialog/need/Text, and puts finishStr into rect/dialog/finish/Text. Judging from the class name, this dialog appears when a quiz is disabled, so the third string is most likely the "not yet done" message rather than something finished. The current name points a reader the wrong way. I'm renaming the parameter and the field to unfinishStr and m_unfinishStr. This belongs with the other naming cleanups going on alongside it, such as m_ss becoming m_sentence.

I'm leaving the UI path rect/dialog/finish/Text alone. Renaming it would mean editing the prefab hierarchy, which is more risk than a naming fix is worth. Callers that pass arguments by position are unaffected. Any caller that uses named arguments still needs checking, and so do any other readers of m_finishStr in this class. A test only needs to confirm that the text under rect/dialog/finish/Text still equals the third argument to init.